When the settings form opens, the device logo is loaded from disk twice: once by the device-selection handling and again in the form's initialization, which throws away the first bitmap. The logo should be loaded only once per selection, with one place that owns it.

The initialization currently runs after the combo boxes and labels are filled. It disposes any existing `logo`, builds a path from the executing assembly's module directory plus `logoFileNames[comboDevice.SelectedIndex]`, loads a new `Bitmap` and assigns it to `pictureBoxLogo.Image`. Its own comment admits the device handler may already have loaded a bitmap. That is probably because setting `comboDevice.SelectedIndex` earlier fires the selection-changed handler, which loads the same file. So startup reads the image twice and keeps two copies of the loading logic that can drift apart. I will remove the block from initialization and let the device handler be the only owner of `logo`. I prefer that to a null guard, because a guard would still leave two copies of the path logic.

The risk is the case where the handler never fires. If `SelectedIndex` is assigned a value equal to the current one, the change event may not be raised and the picture box would stay empty. I need to check how `comboDevice` gets its initial index. I also need to confirm that the `System.IO` and `System.Reflection` usings are still needed elsewhere. A test should open the form and assert that `pictureBoxLogo.Image` is non-null and matches the selected device's file. It should also change the device and confirm the logo swaps and the old bitmap is disposed.